A multi-part LDraw file lists only its secondary models as sub-models and leaves out the main model. Anything that walks every model in the file has to treat the first one separately. The file's model list should hold every model in file order, with the main model first.

Today the tests for castle.mpd expect SubModels to hold exactly one entry, tower.ldr, while castle.ldr is reachable only as ActiveModel. The round trip (write the text, reread it with initWithLines) expects the same single-entry list back. I want SubModels to be the complete ordered list of models in the file: castle.ldr at index 0 and tower.ldr at index 1.

I could keep SubModels as it is and add a second "all models" collection. That means two lists kept in sync, though. Code that builds files, such as the LXF conversion that puts outline groups into SubModels, would still have to know which list to use. A single list is simpler.

The things that should not change are that ActiveModel stays castle.ldr and that tower keeps IsSubModel true. Whether castle.ldr's own IsSubModel flag changes needs a look. Every caller that iterates SubModels assuming the main model is absent also needs checking, because the MPD writer in particular could now emit the main model twice.

The tests should pin down the order in both the loaded file and the reread file. They should also check that the reread active model still compares equal to the original and keeps its description and author.